This file carries a pile of `using` directives for namespaces it no longer draws on: the DB4CLR managed-item and managed-container namespaces, the CtrlLib library, the Reports namespaces and the EzRecs namespaces. They clutter the header and tie the file to assemblies it may not need. Only the imports the code actually relies on should remain.

The header of this file imports `LANNOLOR.DB4CLR.ManagedItems`, `LANNOLOR.DB4CLR.ManagedContainers` and `RENREVIO.CtrlLib`. It also imports `RENREVIO.Common.Reports`, `.Reports.Charts` and `.Reports.PrintOutStatus`, plus `RENREVIO.EzRecs` and `RENREVIO.EzRecsCLR`. As far as I can tell, nothing in the body resolves a type through them. The feed code elsewhere is being reorganised around `RENREVIO.EzFeed.EzRecs` and new record-to-model conversions, and stale imports like these are probably what keeps projects referencing old assemblies. Other files in the same area are getting the same cleanup. I'm deleting the unused directives rather than aliasing or fully qualifying, because nothing needs them.

I keep `Dundas.Charting.WinControl`, `LANNOLOR.DB4CLR`, `RENREVIO.Ctrls`, `RENREVIO.Ctrls.DateRangePicker`, `RENREVIO.Common` and `RENREVIO`. The risk is that some type, such as a chart or report helper or an extension method, quietly came from a dropped namespace. Extension methods matter most here, because their absence shows up only at call sites. The real check is that the project still compiles cleanly, with no ambiguous-name or missing-type errors. The reports and chart output should also look the same as before.